The shared MicrophoneState and MicrophonePriorityLevel enums carry duplicate and legacy members (OFF, MicOn, Mute, Speak, Requested, HighPriority and others) next to the canonical ones. Code across the processor, router and operators tool uses different names for the same state. The enums should be trimmed to one name per state, with every caller using the canonical names.

In the timer cache, two places switch a seat's microphone off through MicrophoneManager.SetSeatMicrophone with MicrophoneState.OFF. The first is when the delegate speech timer allows an advanced auto switch-off. The second is when the group speech timer runs out and the seat's SpeakPriority is below 10, or the group setting includes chairmen. OFF is one of the legacy members being dropped from the SolnoRia enum. It sits next to Off, so these calls must move to MicrophoneState.Off or they will not compile. I keep the change to that rename. The priority check and the early return stay as they are, so the behaviour should be the same as long as the microphone manager handled OFF and Off alike. That is likely, but I still need to check how SetSeatMicrophone maps the state to hardware.

Other users of the removed members are being switched to the canonical names at the same time. This covers MicOn, Speak, ForceSpeak, Answer, Mute, DeleteRequest and the old priority levels. A full build will catch anything left over. A test should assert that an expiring group timer sends Off for a non-chairman seat, and that a chairman seat is left alone unless IncludeChairman is set.